The End screen needs to offer the same modifier list as the main visit screen: the provided modifiers in effect on the visit date plus the office's own, sorted, after a blank "no modifier" entry. Today that list is assembled only inline in the main form's data loading, so it cannot be reused. The End screen has to match it, and it must be rebuilt when the visit date or the office's modifiers change.

Right now, while the main form loads its lookups, it builds Modifiers inline. It starts with a single empty string, then appends the union of the provided modifiers from GetModifiers(date) and the office's codes from GetModifierCodes(Visit.OfficeID), ordered. The fee schedule lookup then uses that list. The End screen's LoadModifiers and its office-modifier refresh need this same list, and they probably also need it again after the visit date changes. Copying the expression into the End code would let the two lists drift apart.

So I'll move the expression into an internal static ModifierList(DateTime date, string officeID) that returns List<string>. The existing assignment will call it, so the main form's result stays the same. It is static and takes the date and office ID as parameters, which means a caller with a different date can rebuild the list without reloading the visit. Union removes duplicates between provided and office codes, and the empty entry stays first because it is concatenated ahead of the sort. A test should check that the list begins with "" and contains both provided and office codes, with no duplicates.